The `device_config.Parameter` enum now uses one set of names for the iButton, one-wire thermometer and LLS fuel-meter settings. This form still refers to the old names: `i_button0`, `one_wire_termometer_enable1`/`_ID1`, and `lls_meter_enable1`/`lls_port1`/`lls_speed1`. Because of that it no longer builds against the enum, and the whole configurator cannot be built. The form should read and write the same parameters that the other forms and the device protocol layer use. Selecting an iButton, a thermometer or an LLS meter must still reach the right stored value for that slot.

This form finds a parameter by adding a slot index to a base enum member. For the iButton combo, it adds `iButtonIndexInControl` to `i_button0` and shows `current_device.GetValue` of the result in `one_wire_i_button_value_textBox`. For thermometers, it offsets `one_wire_termometer_enable1` and `one_wire_termometer_ID1` by `termometerNumber`; only a stored "1" counts as enabled. For an LLS meter button, it takes `GetLLSMeterNumberByName(sender)` as an offset from meter 1. It then builds three parameters from `lls_meter_enable1`, `lls_port1` and `lls_speed1` and collects their current values into a dictionary.

None of those base names match what the rest of the code now uses. The other forms index from `one_wire_i_button_key1`, `one_wire_termometer0_enable`, `one_wire_termometer0_id`, `lls_fuel_meter_enable`, `lls_fuel_meter_address` and `lls_485_enable`. The protocol code builds and parses `#LLSCONF` from the same three LLS members: enable in bit 1, RS-485 in bit 2, and the address as the number. So this form only needs to point at those members. The offset scheme itself stays as it is.

Most of the mapping is one-to-one. The LLS triple is the part that needs thought. The old "port" slot becomes the RS-485 enable flag, and the old "speed" slot becomes the fuel-meter address, because those are the three values the device actually stores per sensor. I will keep the local names `portConfigParameter` and `speedConfigParameter` for now. That keeps the edit small, although the names now describe the values poorly and are worth renaming later. I will also rewrite the comments so they name the new base members and still give the concrete example: index 2 gives base + 2, and meter 1 gives base + 1. Replacing the arithmetic with a lookup table would remove the ordering assumption. But every other caller relies on the same arithmetic, so changing it in only one place would make this form inconsistent with the rest.

The main risk is that the arithmetic quietly depends on enum layout. Each of the new bases has to start a run of consecutive members long enough for the highest index. That means up to 8 for LLS, going by the protocol's `0..7` loop, and whatever the combos offer for iButtons and thermometers. The enable and id runs for thermometers must not overlap each other. I still need to look at the enum to confirm this. The protocol code also only builds a `#LLSCONF` command when both the address and enable keys are present in the dictionary. So this form must keep adding all three parameters, with the enable one included.

Other places that used the old names also need a look. These include the matching save handlers for iButton text and the thermometer checkbox, if this file has them, and any settings filters. A test should check that iButton index 0 reads `one_wire_i_button_key1` and index 2 reads two members later. It should check that thermometer index 2 resolves to the third enable and id entries. And it should check that the LLS meter with offset 1 puts the second enable, RS-485 and address parameters into the dictionary, with the values taken from `current_device`.